The card-source lookups name the containers they scan through internal DeckManager details: the companion hand's inner container, the inventory container and the trial deck. They should name them by the UI panel each one backs: the battle hand, the equipped utility card list and the side bar trial sheet. Code that gathers cards should speak in terms of what the player sees, and should not depend on how DeckManager stores them.

Right now GetCardSourceInventory and GetCardSourceEquippedCards each walk at least four containers to collect cards of a given type. They get three of them as dm.PlayerCompanionHand.Container, dm.InventoryContainer and DeckManager.Instance.PlayerTrialDeck. These names describe storage, not the panels the player sees, and reaching through PlayerCompanionHand to its Container ties the callers to the hand's internal layout. I'll add three read-only properties on DeckManager named after the panels. BattleHandPanel returns m_playerCompanionHand.Container, EquippedUtilityCardListPanel returns m_inventoryContainer and SideBarTrialSheetPanel returns m_playerTrialDeck.

These are aliases, not moves. The existing PlayerTrialDeck getter keeps returning m_playerTrialDeck. I'd rather add names than rename the old ones, since other code probably still uses the old names and I haven't checked them all. Then both GetCardSource classes switch to the new properties. Each still calls GetEquippedReadono on the same objects as before, so which cards are found should not change. A test should confirm that each new property returns the same instance as its old path and that the card lists match.